When a cashier closes a shift that contains approved card payments and card payments are enabled, the hub should run a terminal settlement (сверка итогов) before closing. It should block the close if the settlement fails. Today the simulated terminal cannot do a settlement, so the demo and test setup cannot exercise this path. The simulator should support settlement, and its "no response" scenario should produce a failed settlement.

SimulatedPaymentTerminal implements only IPaymentTerminal. It picks an outcome from its configured default scenario (approve, decline or unknown), waits _latencyMs, and builds a slip framed by Banner so that nobody mistakes it for a real operation. The new shift-close code asks whether the terminal is an ISettlementTerminal. If it is, it calls ReconcileAsync and returns a conflict when the outcome is not Approved. Because the simulator lacks that interface, the settlement step is skipped entirely whenever the simulator is in use. I'll make it implement ISettlementTerminal and follow the same conventions: the same Task.Delay with the cancellation token, the same timestamp format, and a slip that is clearly marked as simulated.

Settlement has no amount. So I'll key only on _defaultScenario, normalised with Trim and ToLowerInvariant. "unknown" returns Unknown with code "992" and a "no answer" slip, which matches what Arcus2 returns on a timeout. Every other scenario, including decline, returns Approved with "000" and "ИТОГИ СОВПАЛИ", because decline describes a card refusal and not a settlement failure. The authorisation code and RRN stay null. A test should check two things: with the unknown scenario, the shift close is refused with the settlement error and the slip in detail; with the approve scenario, the close goes through.